When an entry's account number field is padded, the masked account number shown for display does not end in the account's real last digits. It should be the masked form of the number itself, so users can recognise the account.

Today the PPDEntryDetailRecord constructor passes fields(3) to SharedObjects.MaskField exactly as read, padding included. The test data pads "123456789", which is why the test trims DFIAccountNumberHidden before comparing. MaskField probably keeps the last few characters of whatever it gets, so on a padded value it masks the digits and leaves padding visible. The current test only checks that DFIAccountNumber does not contain "1234". That passes while the display is still wrong.

I will trim the field at this call site and leave MaskField unchanged. MaskField is shared, and other callers may depend on how it treats its input, so I'd need to look at them before changing it. DFIAccountNumberHidden must keep the raw padded value, because ToString writes it back into the fixed-width file. Trim removes padding on both sides, so the fix does not depend on which side is padded. I will update the comment, and the test should pin the exact masked value "*****6789".